The eBioro payment gateway settings dialog casts enum values to their own type when it closes, e.g. casting Gtk.ResponseType.Ok to Gtk.ResponseType. The casts do nothing and make the code noisier. They should go, with no change in behaviour.

The OK and Cancel handlers call dlgeBioroSettings.Respond with Gtk.ResponseType.Ok and Gtk.ResponseType.Cancel. Each value is already a Gtk.ResponseType, so the explicit cast to that same type has no effect. The compiler accepts it, but it reads as if a conversion were needed. I will drop the casts and pass the enum members directly. The same overload of Respond is chosen and the same value goes to the dialog, so OK and Cancel behave exactly as before.

The same pattern shows up elsewhere, for example in the cash book extensions whose SupportedType getters cast Warehouse.Data.OperationType members to Warehouse.Data.OperationType. I'm cleaning those up together so the codebase stays consistent. Casts between different types, like int to enum, must stay, because those do real work. Nothing new needs testing. It is enough that the project builds and the dialog still returns Ok and Cancel.